The serial port setup still sets a received-bytes threshold that only matters for the DataReceived event, but reading is done by a polling thread. A completed line's buffer is also reset before it is cleaned, printed and parsed. Drop the stray setting and reset the buffer afterwards.

Today the port setup sets ReceivedBytesThreshold to 1, with a comment about making "the event" fire on each character. The comment just above it says a reader thread only calls ReadByte when BytesToRead is above zero. So the event is probably not what drives input any more. The threshold setting then only misleads whoever reads the setup. Other windows' serial setup is being trimmed the same way, and those still need a look to stay consistent.

In the reader loop, when a newline (i == 10) arrives, the code copies inputBuffer into s and then replaces inputBuffer with a new StringBuilder. Only after that does it strip the ANSI codes and Invoke terminal_print and StringParser. Moving the reset to after the two Invoke calls means the buffer is cleared only once the line has been fully handed off. The parsing still works on the local s. A test should check that two lines sent back to back come out as two separate, ordered lines, and that the ANSI codes are removed.